The stage clear window test passes without checking much of what the player sees. It funds the material only after the window is open. It never checks that the buy button is enabled when the player can afford an upgrade and disabled once the upgrade is bought. It moves the shield selector directly instead of by dragging it, and it does not confirm that the game is paused. It only checks that the "not enough material" notice is gone after a single long wait. The test should catch regressions in each of these so the upgrade screen cannot quietly break.

Right now `SelectorsChangeElementsAndEachOfFourUpgradesSellsOnce` opens the window with no material. It moves both selectors through `MoveContent`, and it grants `GlobalConfigs.CalculateMaterialCost(0)` only just before clicking the first upgrade. After buying, it checks that the material count is 0, the level reads "+1" and the row's `CanvasGroup` is not interactable. It then checks that clicking row 1 posts "当前素材数量不足", and after `EngineLoop.Run(2.1f)` it expects a "StageHideNotice". So the button's own state, the drag path and the pause are never pinned down, and the notice could disappear at any point before 2.1 seconds without the test noticing.

I'll give the material before requesting the window, since the window probably decides interactability when it lays out its rows. That way I can assert that row 0's `Button` is interactable before the click and not interactable after it, alongside the existing `CanvasGroup` check. For the shield selector I'll send `OnDrag` with a `PointerEventData` whose delta is -200 on x. The left selector keeps `MoveContent`, so both input routes are covered and both still have to land on elements 1 and 2. It still needs a look whether `PointerEventData` copes with `EventSystem.current` being null in this harness.

For the notice I'll assert that `Time.timeScale` is 0. Then I'll run 1.9 seconds and expect exactly one notice, run 0.2 more and expect the hide. Bracketing the time this way checks that the notice stays up for roughly two seconds rather than just eventually closing. Because the window pauses the game, the notice timer probably has to run on unscaled time for the hide to arrive at all. The offered upgrade names must still be unchanged at the end, so buying or failing to buy does not reshuffle them. Other screen tests are being tightened in the same spirit.